The dialog tests read private controls of WinForms forms (text boxes, labels, check boxes, combo boxes) through reflection. The test class has its own private helper for this. The shared test helper that clicks buttons by name repeats the same reflection lookup inline. So there are two copies of the same logic, and a second test class that needs to inspect a control by name would have to copy it a third time. I want one shared, documented way to get any named control of a form, public or not, used by both the click helper and the dialog tests, with the tests themselves asserting exactly what they assert today.

The test class currently has a private static generic helper, Field<T>. It takes a Form and a field name, calls GetField on the form's runtime type with BindingFlags.Instance, NonPublic and Public, and casts the value to T. The tests use it to reach tb_Key, tb_Color, err_form_ErrMess, chb_OutTemplate, tb_ErrorMote and cb_NamePast. Meanwhile Dialogs.Click, in the shared helper class, does its own GetField with the same three flags, casts to Button and calls PerformClick. The two lookups are the same code written twice, once in each place.

The cause is simply that the lookup grew up locally. Dialogs already offers Click and Answer to every test class, so a "get this control by name" primitive belongs next to them. I'll move Field<T> into Dialogs as a public static method with a short summary comment saying it returns a control of the form, public or not. Then I'll rewrite Click to call Field<Button>(form, button).PerformClick(). Click keeps its `if (!form.Visible) form.Show()` guard before the lookup, so its behaviour doesn't change.

I could leave the private helper where it is and only tidy Click, but then the duplication stays and other test classes can't reach the helper. I could also make the dialog test class inherit from a base that holds it, but the helpers here are static and already grouped in Dialogs, so a static method there fits the existing pattern better. The private Raise helper, which invokes protected Control methods like OnKeyDown, is specific to this file and uses a different reflection path, so I'm leaving it alone.

In the test class I'll delete the private Field<T> and qualify every call as Dialogs.Field<...>. I'll keep the type arguments as they are: TextBox, Label, CheckBox, ComboBox. The BindingFlags.Instance | NonPublic | Public mask has to stay exactly the same, because the controls are designer-generated fields that are probably private, and some, like cb_IDType and rb_Template, are accessed directly as if public. The helper must handle both. Since the body is the same apart from fully qualifying System.Reflection.BindingFlags in the helper file, nothing about which fields resolve should change.

For edge cases, the behaviour stays as loose as before. A wrong name makes GetField return null, and calling GetValue on it throws a NullReferenceException. A wrong type argument throws an InvalidCastException. Both fail the test loudly, which is acceptable for test helpers. I'll leave that as it is rather than add guard messages in a move-only refactor. I should also check whether other test files define their own similar reflection helpers that could now switch over, but that can come later.

No new test is needed, since this is a move. The existing assertions already pin the behaviour down: key and colour text on open, the "Не корректный ввод!" error label and MistyRose back colour on empty input, the template checkbox state, the tb_ErrorMote message text, and the cb_NamePast default. Every Dialogs.Click call also now goes through the shared helper. If these tests still compile and pass unchanged, the extraction is correct.